The XT test classes have doc comments and inline comments that cite internal job numbers ("Job 28", "COM jobs C1-C9 (job 29)") and numeric codes ("046", "026", "016"). Someone reading the tests can't tell what these refer to. The comments should describe what each test covers and name the real assemblies and clients.

The summaries on WcfTests and WcfPluginTests start with "Job 28:". The WcfTests summary names the client families only as 046 and 026. The comment in UserFieldsAreSavedOverWcf calls it "the user-fields client of 016", even though the next line loads the assembly "ZalreTro" by name. These labels probably come from a work plan outside the code base. They mean nothing to a reader and will go stale. I'll remove the job prefixes, let each summary state its scope on its own, and swap the numeric codes for the names a reader can search for: XTWCFConnector and WCFConnector2 for the two IXT families, and ZalreTro for the user-fields assembly. I'm keeping the wording about the session handle of a logged-in WFCClient.

This only touches comments, so behaviour doesn't change and no test needs to pin anything down. The same cleanup is needed in the other test files with job-numbered summaries: the COM backend tests, BackendTests and LoginTests. I should search the tests for any remaining "job" references or bare three-digit codes.